The reel spin effect setting calls its "no special effect" value OFF. That reads as if the reel itself is switched off, when it actually means the reel spins and stops in the ordinary way. The confusion matters more now that several new machines (Tumbler, Werewolf, ThunderBuffalo) are being added and their reel behaviour has to be set up. The default value should be named for what it is, an ordinary spin. The near-hit and spin-longer behaviour in the reel code must stay exactly as it is today.

In `Reel`, the value `SlotMachine.ReelSpinEffect.OFF` is checked in three places. First, while the reel decelerates, reel 0 with `spinLongerRow == -1` takes itself as the spin-longer row and calls `ShowNearHitEffect()` if its effect is anything but OFF. Second, in `ScrollComplete`, when this reel is the spin-longer row and the next reel's effect is OFF, every later reel gets `RemoveSpinLonger()` and its `spinLongerRow` reset to -1. Otherwise the next reel shows the near-hit effect, has its pending invokes cancelled, and gets `switchOutBlurLongerSpin` scheduled after `reelDisplayConfig.spinLongerTime`. Third, when the next reel exists and its effect is not OFF, the method returns early if blur reels are off and that next reel already has a spin-longer row.

The problem is only the name. OFF wrongly suggests a disabled reel. The enum value is probably being renamed to NORMAL in `SlotMachine`. I want to rename it rather than add NORMAL next to OFF. Two names for the same state would let machine setups and reel checks disagree, and a comparison written against one name would quietly stop matching values set with the other.

Every comparison here has to keep its direction: not-equal stays not-equal and equal stays equal. Only the identifier changes. The `else if` in `ScrollComplete` just tests the opposite of the `if` above it, so it is redundant. I'll leave that shape alone and not mix a restructure into a rename. Outside this file, the enum itself needs updating, along with everything that fills `reelSpinEffects`. That probably includes each machine's setup and any editor or config code. Those places still need a look so that no reference to OFF is left behind, though the compiler should catch any leftovers.

A test should show that behaviour is unchanged. When all reels are set to normal, reel 0 shows no near-hit effect during deceleration. When reel 0 has a non-normal effect, it takes the spin-longer row and shows the near-hit effect. When a non-normal effect is followed by a normal reel, the chain stops: the later reels lose their spin-longer state and `spinLongerRow` goes back to -1.